The Packet class spells its header length as a bare 8 and its default result code as a bare 0x00 in the constructor, in GetBytes and in the parsing loop. If the header layout or the success code ever changes, these spots fall out of sync. The class should use its named constants so the wire format stays consistent, with no change in behaviour.

Today the constructor sets ResultCode to 0x00. GetBytes sizes its buffer as 8 plus the DataBlock length and copies DataBlock at offset 8. The parser reads each data byte from buffer[offset + 8 + i] and adds it to DataBlockCrc. Those 8s all mean the header length, and 0x00 means success. The file probably already has HeadSize and ERR_OK for these, so I'll use them in exactly these places. That only holds if HeadSize is 8 and ERR_OK is 0, which I need to confirm before swapping them in.

I'm leaving the fixed header positions (0, 4, 6 and 7) alone. They describe where each field sits, not how long the header is, and deriving them from HeadSize would add churn without making anything clearer. Nothing else needs to change. A test should round-trip a packet with a non-empty DataBlock through GetBytes and the parser at a non-zero offset, and check the bytes, Size and DataBlockCrc. It should also check that a null DataBlock gives an array of exactly HeadSize bytes, and that a new Packet reports ERR_OK.